Subscribers to the server's plaintext event do not reliably get the raw bytes the server reads off a client connection, as text. That should hold for every read, including a partial frame, so anything watching the connection sees the traffic as it arrives, not only after a frame is decoded.

In the framing test, the client writes only the first three bytes of a framed Dump request, flushes, and sleeps 50 ms before sending the rest. The test then collects decoded messages through the protocol's Obf_qdD (the name is unclear) in the server's message handler. Nothing checks what the server does with those first three bytes before a frame is complete. If the plaintext event fires at all, it is probably tied to whole messages. I want PlaintextReceived raised from the read path for each chunk read, before the framer sees it. I don't want it raised after framing, because a watcher of the raw connection needs partial reads, and waiting for a full frame hides exactly the split case this test builds.

The test should subscribe before Start, collecting each e.Datagram into a BlockingCollection. Right after the three-byte write, it should take one text with a 5000 ms timeout and require it to equal those three bytes decoded with Encoding.Default. That pins two things: the event fires on a partial frame, and it carries the raw bytes, header included. The rest of the test stays as it is, so framing across the split still gets checked.